The endpoint URLs only follow the domain that is active when each one is first read. If the app switches region or test mode later, for example through InitArea, those endpoints keep calling the old host. A domain change should apply to every endpoint at any time, not only before first use. The config class should also be usable from outside its assembly.

Today ChangedDomain only reassigns IxraNexDomain and, when isTest is set, inserts "dev" after the "//". Each endpoint getter lazily fills a backing field such as authenticationsUrl when it is null or empty and returns that cached value from then on. Both comments and the InitArea summary admit this: the domain must be set before any URL is first read, or the switch is ignored. I could drop the caching and build each URL on every read. That would be simple, but the getters would do extra string work, and every property would change shape.

Instead I'll keep the lazy getters and reset all seven cached fields to null inside ChangedDomain: authentication, audio recognition, both text-to-speech URLs, equity, chat video and message. The next read then rebuilds each one on the current domain. I'll also make GoConfig public, update the getter comment and the InitArea summary, and check that no other cached field was missed. A test should read a URL, switch between cn and overseas or into test mode, and confirm the URL now uses the new host, including the dev prefix.